The level editor's floor-painting state no longer fits the reworked rotation, audio and navigation-hint APIs, so it probably does not build. It should compile again and keep its behaviour: snapping a floor to the painter grid still records the rotation, stopping the move up/down sound still cuts it off instantly, and the fallback hint branch shows the floor-paint placement hints.

Right now this state sets the selected object's rotation by calling SetRotation on its RotationData directly. It stops _moveUpDownAudioEvent through AudioManager.StopAudioEvent with a named argument, stopInstantly. In one else branch it asks NavigationUIController.UpdateHints for Mode.FloorPaintNonPlacement. Other files are moving to new signatures at the same time. In one, Rotate drops the handleOwnRotationDirty argument. In the same one, the group check compares against GroupType.None. There are also new argument lists for UpdateInputTimerForAction and ShowContextualPrompts. So these call sites probably break in the same way.

For the rotation, I'll call ScriptableObjects.PlaceableObjectRotationHandler.SetRotation and pass the RotationData plus the transform's euler angles. The new helper file already treats RotationData as a type nested in PlaceableObjectRotationHandler, so the handler is where rotation logic now sits. I won't wrap it in some other helper. For the audio, only the parameter name changes: both stop sites become immediate: true, with the same isValid guard in front. For the hints, the else branch should select FloorPaintPlacement. I still need to check whether FloorPaintNonPlacement was removed or whether that branch simply showed the wrong hints. A test should confirm three things: that after snapping to the painter grid the stored rotation matches the transform, that the move sound stops at once, and that this branch shows the placement hints.